The subitem drawing code in QuantSetups casts _SubItem and _ListItem to ListViewItem types it is probably already declared as. The same kind of noise appears elsewhere, such as integer divisions wrapped in (int). Removing these redundant casts makes the code easier to read. Behaviour must stay the same.

In the Draw path, the code reads the cell's bounds from _SubItem after casting it to ListViewItem.ListViewSubItem. It reads BackColor from _ListItem after casting it to ListViewItem. The fill is shrunk by one pixel so the gridlines stay visible, and alpha is forced to 255 so the fill covers the checkbox. If the fields are already declared as those types, which seems probable, the casts do nothing and only hide how plain the code is. I want to drop them and access Bounds and BackColor directly. Before that, I need to confirm the declared field types. If either field is typed as object or as a base class, removing the cast will not compile.

The comment saying _SubItem must be set before Draw runs still applies. A null field fails with or without the cast. The helpers code has a similar spot, where ExponentSize.Height / 4 and / 3 are wrapped in (int). If Height is an int, those are already integer divisions, so removing the cast changes nothing. Other files get the same treatment. A rendering check should confirm the painted cell and the exponent placement come out exactly as before.